Across the scripts, components are looked up with the string overload of GetComponent and then cast with "as". This is untyped and fragile: a renamed class or a typo only turns into a null at runtime. The lookups should be type-checked at compile time, with behaviour unchanged.

In GoogleIABEventListener, hideWaiting and purchaseFailedEvent find "Button/Label" under storing._waitingPopUp and call GetComponent("UILabel") as UILabel. The string form resolves the type by name at runtime. If UILabel were renamed, or the name misspelled, the compiler would not complain, and the "as" cast would quietly give null. The failure would then show up only as a NullReferenceException when _label.text is set. The generic GetComponent<UILabel>() gives the same component when it exists and null when it does not, so runtime behaviour stays the same. What changes is that a wrong type name becomes a compile error, and the lookup avoids the string-based type resolution.

I'll keep the FindChild path strings and the "please wait..." and "purchase failed" texts as they are. The same string-plus-cast pattern is used in other classes too, such as the panel logic classes, the controllers and Player, so I'll convert those calls as well to keep things consistent. A test should confirm that the waiting popup label still shows "purchase failed" after a failure, and goes back to "please wait..." and hides once the two-second Invoke runs.